The emulator classes give the field holding their emulator registry key the name `_subKey`. That is misleading, because it holds a full key name built from `EmulatorKey.Location`, not a subkey. The feature-byte emulator also calls its key path a "hive". These names should match what the values really are, so the registry-redirection code is easier to follow and reuse correctly.

In `FeatureByteReaderEmulator`, `_subKey` is `EmulatorKey.Location` plus "FeatureByteReaderEmulator". `GetFeatureByte` appends `\FEATURE_BYTE` to it and stores the result in `featureByteHive`. It then passes that to `RegistryHelper.GetBaseKeyFromKeyName`, which splits it into a base key and an out `featureByteSubKey`. So the same method holds both a real subkey name (the out value) and a full key name that is called a "subKey" or a "hive". That is exactly the confusion to remove. I am renaming the field to `_emulatorKeyName` and the local to `featureByteKeyName`, which matches the `keyName` parameter of `GetBaseKeyFromKeyName`. `RegistryEmulator` has the same `_subKey` field, so it gets the same rename for consistency.

This is a rename only. The composed path strings and the `InvalidConstraintException` message text stay the same apart from the variable they read from, so the registry behaviour does not change. Tests only need to confirm that the emulated key paths are unchanged. Other emulators built on `EmulatorKey.Location` may use the same pattern and still need a look.